Some Java binding methods, such as `withBid` on the interstitial ad load config builder, leak the local JNI reference for their string argument when the Java call or the result wrapping throws. They should free that reference on every path. Repeated failures could otherwise exhaust the local-reference table.

Right now `withBid` creates a local string reference with `JNIEnv.NewString`, passes it through `__args` to `CallObjectMethod`, and wraps the result with `GetObject` using `TransferLocalRef`. It then calls `JNIEnv.DeleteLocalRef` and returns. If either call throws, for example a Java exception surfacing in managed code or a wrapping failure, the delete never runs and the reference stays in the current frame. The deletion should go in a finally block around a direct return. It still runs only after the call and wrapping have finished, so Java never sees a freed argument, and now it also runs when an exception is thrown. I could wrap only the delete, but that would still skip it on the exception path.

The same pattern shows up in many bindings: the native ad, rewarded interstitial, SolveVo builder setters, and `createAdViewApi` with one or two string arguments. Those all need the same treatment. Existing comments on the delete move into the finally block. A test should check that the reference is released when the Java method throws, and that the return value is unchanged when it does not.